When a restart countdown dialog is showing and a question from another thread opens on top of it, the countdown can run out underneath. When it does, the covering question disappears from view. It is still pending, and nobody can see or answer it. The question on top should stay visible, and stay answerable, when a dialog beneath it closes.

In the confirm form manager, closing an entry while _currentIndex is above -1 always calls SetVisible(false), decrements _currentIndex, and then calls SetVisible(true). That sequence assumes the closing entry is the top one. When a covered dialog closes, such as the reboot countdown that times out under a YESNO question, the index still drops by one. The hide and show then act on the shared form at the wrong moment, and the question on top is left hidden or replaced. I'll compare the list position of cfe with _currentIndex. I only hide and re-show when cfe is the top entry, and I keep the unconditional decrement that the existing comment already justifies. I'm not reordering the list or deferring the close of buried dialogs. The countdown has to end and return its result, and only the visibility toggling is wrong.

The test should match what RebootMgr does. It starts the countdown on its own thread, then a question from a second thread covers it. It waits until the countdown's result is stored, then checks that RestartCountdown is no longer shown and CoveringQuestion still is. Finally it answers pbYES and confirms that DialogResult.Yes reaches the question's caller, so the question is actually usable and not just visible.